In ControlPortController, the local variable that holds the selected joystick number is misspelled as "selectedJoyNumer". It should be spelled correctly so the code reads cleanly and the identifier can be found by search. Behaviour and the mouse-click text must not change.

In the branch that clears the control port, the code reads joystickActivationController.selectedJoystickNumber into a local named selectedJoyNumer. It then builds the left-click hint "Attach Joystick N to Control Port" from that local. The name is just a typo for "Number". Because it is a local, renaming it affects only its declaration and its one use in the SetMouseLeftClickText concatenation. There is no visible reason to rename the field on joystickActivationController, which is already spelled correctly. Inlining the field read into the string would also work, but keeping the local and fixing its spelling is the smallest, clearest change.

The string stays exactly the same, so no UI text or behaviour shifts. Other spelling fixes elsewhere in the project probably go alongside this one, but each stands alone. A test adds little here. At most, an existing check on the click text after detaching should still see "Attach Joystick " plus the selected number plus " to Control Port".